The regular-expression editor used at design time has no test covering several paths that users hit. A site may have no custom.DES.config yet, so the first save has to create it. Saving a second pattern under an existing name has to replace the stored one once the user confirms. Testing an invalid pattern has to report it as invalid rather than fail. I want a test that pins all three down so regressions show up.

The test class already drives designer dialogs through the Design helper. It takes a sequence of form names and callbacks, and Find and Click reach controls by name. CustomConfig reads back the site's custom file. I'm adding one fact for RegexValidator's "Expression" editor. It first deletes custom.DES.config under cSite\DES so the no-file case is exercised. Then, in RegExEditorForm, it types "(ab", which is an unbalanced group, clicks TestBtn and captures TestResultsLabel. After that it saves "^a$" as "Letters" and saves "^b$" under the same name, and the overwrite prompt is answered Yes through MessageBoxForm. Last it clicks OKBtn.

Each SaveBtn press opens a SaveRegExForm, so two of those handlers are queued in order and both type "Letters" into textBox1. Only the second save should raise the replace question, so only one message box handler is queued. The assertions are that the label text starts with "Invalid pattern", that the custom config contains the element with ^b$ for Letters, and that Globals.FindRegExPattern("Letters") returns "^b$". That last check means the in-memory lookup is refreshed and not only the file. I still need to confirm that the helper's dialog ordering matches how the editor actually sequences these forms.